Each test class resets SDK static state on its own. InviteJobTests clears the Firebase DynamicLinks handlers, and StoreJobTests clears the store controller. Any other boot inherits handlers and billing state left by earlier boots, including Chartboost events, so tests can interfere with each other. Every boot should start as clean as a fresh process.

At the moment, SignInAtHome in InviteJobTests uses reflection to set the static DynamicLinkReceived field on Firebase.DynamicLinks.DynamicLinks to null before it boots. StoreJobTests does the same for InAppPurchaseManager's m_StoreController. That cleanup only happens when those particular helpers run. A test that boots through World.Boot any other way keeps the handlers from earlier boots. Chartboost's static events are never cleared anywhere, so stale handlers from a previous boot can fire during a later test.

I'll move the reset into World.Boot, right after Engine.Reset and before Host.Boot. It will clear every non-public static delegate-typed field on DynamicLinks and Chartboost, plus the store controller. This is better than naming each event, because it also catches events whose backing fields I would otherwise have to list one by one. Then the per-test reflection here and in StoreJobTests goes away, along with StoreJobTests' System.Reflection import. A test should boot twice and check that a link is handled once.